The PDF export service no longer compiles against the iTextSharp build the project now references. That build spells its PDF name constants in Pascal case, uses a different colour type and a renamed stream class, and the PDF-to-bitmap helper has been renamed. Callers also expect the stamping entry point and the attachment loader under new names. Link rewriting, embedded-file extraction, background colouring and signature rendering should build and behave as before, so PDF export and import keep working without any change in output.

Today the service talks to iTextSharp through the old spellings. The link pass reads PdfName.ANNOTS, checks PdfName.SUBTYPE against PdfName.LINK, and for JavaScript actions (PdfName.JAVASCRIPT, PdfName.JS) swaps the action type to PdfName.URI. Attachment lookup walks catalog, NAMES, EMBEDDEDFILES, NAMES. Embedded streams are cast to PRStream. Page backgrounds are filled with iTextSharp.text.Color. Against the referenced library none of these resolve: it spells them PdfName.Annots, Subtype, Link, Javascript, Js, Uri, Names and Embeddedfiles, PdfAnnotation.HighlightNone, PrStream, and BaseColor. Nothing about the logic is wrong; the names just have to follow the library.

So I'll make a mechanical rename and leave the control flow alone. It would be tempting to tidy things while I'm here, for example the Remove of PdfName.S right before Put, or the unchecked cast of the action to PdfDictionary. But this should stay a pure API migration, so a diff of generated PDFs before and after means something. The link rewrite keeps its order: resolve an indirect action, test for JavaScript, call TransformPdfJsAction, and only when that returns a non-empty string switch the action to a URI and set addLinks.

SetPageBackgroundColor changes its parameter type to BaseColor, and the one call site in CreatePdfFromImages builds a BaseColor from the System.Windows.Media.Color R, G and B channels, as before. The alpha channel was never passed, so transparency handling doesn't change. Any other caller of SetPageBackgroundColor, since it is public static, needs a look, because it will stop compiling too. The signature code calls PdfHelper.PdfBytesToBitmapAsync in both branches, taller than MaxSignatureHeight and not, with the same arguments (pdfDocument, page 0, imageWidth, null).

On naming, callers expect a stamping method with a different parameter order: temp directory first, then the input and output paths, linked items, page count, colour, dimensions and the embed flag. I'll add a thin expression-bodied forwarder that reorders the arguments into CreatePdfFromImages rather than rewriting that method. That keeps one implementation, and existing callers of CreatePdfFromImages still work. The forwarder must map each argument to the matching parameter. tempFileDirectory and linkedItems sit in different spots, and both the float dimensions and the path strings could be swapped without the compiler noticing. CreateInputAttachments becomes LoadEmbeddedAttachments, so every call site of the old name has to move with it. Elsewhere, files pick up System.IO usings, a Metadata alias and explicit event backing fields, and ImageReportGenerator.GenerateAsync becomes GenerateReport, all so the solution compiles as a whole.

Edge cases carry over unchanged. A page without annotations gives a null array and the loop guard skips it. A missing Names or EmbeddedFiles level gives null and the lookup falls through. A JS action whose transform yields nothing is left untouched. An indirect action reference is still resolved through PdfReader.GetPdfObject before the cast. One thing I should confirm is that the new library's PdfName.Embeddedfiles and PdfName.Javascript map to the same underlying PDF keys ("EmbeddedFiles", "JavaScript") as before, since a mismatch would compile cleanly but silently find nothing.

For tests, I'd pin the round trip. Stamp a PDF with linked items and embedData on, then check that each link annotation's action is a URI carrying the transformed string, and that the attachments, including the metadata file, come back through LoadEmbeddedAttachments with identical bytes. A page-background test should confirm the under-content gets the requested RGB fill. A test of the new stamping method against CreatePdfFromImages with the same inputs should produce equivalent output, which catches swapped arguments. The signature path needs one case on each side of MaxSignatureHeight.